Two things about the girl's balloon feel wrong in play. When her balloon pops, she falls much faster than the configured maximum fall velocity allows. When the boy throws her ahead and then turns back to face her, his head does not tilt up to look at her, even when she is well within his head's look limits, and this happens whichever way he faces. The fall should respect the configured maximum. The boy should look up at her whenever she is less than 45 degrees above his head's forward. Tests should cover both behaviours, and the existing landing tests should still pass.

In StateBalloonFall.Execute the downward speed is capped at maxVelocity * maxVelocity rather than at maxVelocity. With any setting above 1 the cap is far above the intended speed, so in practice she falls nearly unclamped. maxVelocity probably comes from settingsGirl.maxFallVelocity, and I still need to confirm that. The fix is to cap at maxVelocity itself. She then lands later than before. The girl test that drops her at x = 35 and waits 70 frames, and the helper test that waits 75 frames before checking StateBalloonSit, both depend on the old, faster fall. I will lengthen those waits to 110 and 115 frames. Loosening their assertions would hide real landing problems.

The head look has two faults that combine. In PlayerAnimationBlend, the vector toward the girl is computed as boy minus girl, so it points away from her. AngleCalculator.CalculateAngleAtan2 then takes atan2 of the difference between the two vectors, which is not the angle between them at all. I will reverse the vector to girl minus boy, and I will compute the signed angle from the cross product (forward.x*target.y - forward.y*target.x) and the dot product. The result falls within plus or minus 180 degrees, so the existing check for angles above 360 becomes harmless. I considered fixing only the call site, but any other caller of CalculateAngleAtan2 would keep getting a meaningless value, so the helper itself needs the fix. Its other callers still need a look to make sure they expect a signed angle.

The facing multiplier of -1 for left facing flips the sign, so mirrored cases have to work too. I will write the look-up test as a theory that runs Right/Left and Left/Right: throw her ahead, walk back, turn toward her, and wait. The test asserts that she is still in StateBalloonThrow, that her elevation from the boy is between 30 and 45 degrees (so the case is meaningful and inside the head's limits), and that JointHead.forward.y is above 0.01.

For the fall, a new test pops her balloon and records the largest downward speed over 60 frames. It asserts that this speed lies between 2 and maxFallVelocity, which shows she actually falls and never exceeds the limit, and that she ends up in StateBalloonSit with no exceptions.